The fee grid builder in `CreateFeeGrid` uses local names that are hard to follow. There is `layout`, which is really a list of rows. There is `valuelayout` with odd casing. There are `vvalue` and `name`, which hide the fact that they are labels. Anyone reading or changing how the total row is styled has to decode these names first. Rename them so the method reads clearly, with no change to the grid's appearance or behaviour.

`CreateFeeGrid` loops over `Model.Fees` and builds one horizontal `StackLayout` per fee. Each row holds a `TCLabel` with the fee name and a nested `StackLayout` that holds a `TCLabel` with the fee value. Alternating rows can get `UIConstants.LightPurple`. The row at `Model.Fees.Count - 1` is styled as the total: `UIConstants.PrimaryColor` background with white text on both labels. The problem is naming, not logic. The returned list is called `layout` even though it is a `List<StackLayout>` of rows. `valuelayout` breaks camelCase. `vvalue` looks like a typo. `name` hides that it is a label, and it reads badly beside `FeeName`.

My plan is a pure local rename: `rows`, `nameLabel`, `valueLayout` and `valueLabel`. I'm not extracting a row-builder method or restructuring the total-row styling, even though the last-row branch invites it. Keeping this to renames means review only has to confirm that each use maps one-to-one. Every reference sits inside this one method, including the two `TextColor` assignments in the total-row branch. The method name and return type stay the same, so callers don't change.

Behaviour must stay identical. That covers an empty fee list, which returns an empty list, and a single fee, which still gets total styling. A test could build the grid for one fee and for several. It should check the row count, check that only the last row has the primary background and white text on both labels, and check the alternating colour on the other rows.